When an old database is upgraded, any item whose tags are all timeline tags vanishes. This affects registry keys, hives, URLs, cookies, form entries, downloads and the other item families. Such an item gets no summary row, so every later copy that looks up its summary skips it, and the item is missing from the new database. Untagged items and items with ordinary tags come through fine. Every item should survive the upgrade. A timeline-only tag should not decide whether the item exists. Losing evidence rows without warning during a migration is unacceptable.

Each family's summary insert selects from its source table with a LEFT OUTER JOIN to TagRelations on the family's id column. It then filters with WHERE tag.TimelineId IS NULL. This file does it for RegistryItems, RegistryHives, URLHistory, CookieHistory, FormHistory and FileDownloadHistory, and the same pattern appears for the other families. The comments describe the intent: an untagged record passes because the outer join gives it a NULL TimelineId. The URL comment states the consequence outright. Records whose tag rows all carry a TimelineId get no summary and drop out of every later step.

The cause is where the filter sits. A WHERE clause runs after the outer join. If a record has at least one TagRelations row, the join produces matched rows and no NULL-extended row. If every one of those matched rows has a non-null TimelineId, the WHERE drops them all, and the record disappears. The later inserts find their summary by joining ItemSummaries on ItemID and filtering on AuditType. That covers RegistryKeys_Temp, the timeline copy, the hive-dependent step and the per-family copies, so the loss spreads to all of them.

The fix is to make the TimelineId condition part of the join instead of a filter on the result. With ON ... AND tag.TimelineId IS NULL, timeline tag rows never match. A record whose only tags are timeline tags then gets the NULL-extended row, with NULL Tag and Comment, and a summary. Loosening the WHERE instead cannot work. For example, adding OR tag.ID IS NULL still fails, because the record never produces a NULL-extended row while any tag row matches. A NOT EXISTS rewrite or a subquery of eligible tags would also work, but it changes the query shape more than needed. Moving the predicate is a one-word change per statement and is easy to apply the same way everywhere.

Edge cases need checking. An untagged record still gets exactly one summary. A record with one ordinary tag gets one summary carrying that Tag and Comment, as before. A record with one ordinary tag and one timeline tag gets only the ordinary row, the same as today. A record with two tag rows that both have a NULL TimelineId still yields two summaries. The comments already note this, and this change leaves that behaviour alone. A timeline-only record now produces a summary with a NULL Tag, so the later steps need to tolerate a NULL Tag. They probably do, since untagged records already look like that.

Every family's insert has to change together. Fixing only some of them would leave the upgrade inconsistent. That means Systems, ARPEntries, RouteEntries, Ports, ModuleItems, FileItems, Prefetch, ServiceItems, UserAccounts, EventLogItems and TaskItems, besides the ones in this file. The comments near those inserts should stop saying that the left join's NULL TimelineId is what lets untagged rows pass. They should drop the claim that timeline-tagged records fall out, and instead say that timeline tag rows are left out of the join. Any other migration step that uses the same WHERE-after-outer-join pattern still needs a look.

A test should upgrade a small database with one record per case for at least one family, ideally several. The cases are untagged, plain-tagged, timeline-only, mixed, and double plain-tagged. It should then assert the number of ItemSummaries rows per record and the Tag and Comment values. Most importantly, it should assert that the timeline-only record's downstream rows exist in the new tables and in the timeline.